The death test reads the private mCurrentLevel field by reflection to find the spawn point, and new restart-menu tests need that same lookup. The spawn-point check should be shared across the tests, so a change to that field only has to be handled in one place.

Right now the death test reaches into FlipperGameScreen with reflection. It pulls the private mCurrentLevel field off Screen, casts it to Level, and compares level.SpawnPoint with the runner's position after the death count reaches 1. The restart checks I'm adding to the level-flow tests need the same spawn point, both before and after a menu entry is selected. So I'm moving that lookup into a static SpawnPoint property on LevelFlow. It reads from GameManager.Instance.CurrentGamePlayScreen, which is what Screen returns in this file anyway. The death test's assertion then becomes a one-line comparison against LevelFlow.SpawnPoint.

The property has to be read inside mGame.Do, on the game thread, the same way the old inline code was. The rest of the death test stays as it is: the IsGameOver check and the NumberOfDeaths and killer entries in the log. I also need to check whether any other test still does this reflection inline.